Several Unity scripts carry small bits of leftover clutter: temporary variables that only copy another value, an unused local in the gift-opening handler, a split declaration of a position vector, and redundant casts on instantiate calls. The clutter should be removed so the code reads cleanly, without changing how any of it behaves.

In ShopController, both the product-request success handler and TryParseProductInfo copy the incoming message into a local jsonString. In the first, that copy is followed by blank lines. Nothing else happens to it before it goes to JsonConvert.DeserializeObject<JArray>. The copy adds nothing, so I'll pass message straight to the deserializer. The JArray and the loops over array.Count stay exactly as they are. An empty or malformed message reaches the deserializer the same way it does today, so error behaviour doesn't change.

The same tidy-up covers the other scripts. In GiftController.OnOpenGift, the Image color read into c is never used. In UISelectCharacter, Vector3 pos can be declared and initialised in one statement. The "as GameObject" casts look redundant, probably because the prefab fields are already GameObject-typed, but I should confirm the field types first. Since this is pure refactoring, a test only needs to check that product parsing yields the same GoogleProductIDSTemplate entries for a known JSON array.